The bid info panel code no longer compiles against the current ZentaRa model and bidding libraries. Those libraries renamed several enum members. Positions are now single letters such as S and N. The box info range elements are suit1 through suit4. The help type for always showing bid info is Unlimited. The project also references a parser namespace that this file no longer needs. The bid info panel should build again and behave as it did before. That means the same range rows per element, the same south-seat bid box restore, and the same help gating. It matters because the build is blocked until every caller is updated.

Right now BidInfoLogic switches on BoxInfoElement.ElementOne through ElementFour. For each element it picks range1 through range4 under rangeHolder/rangeScroll. When closing the info panel, it compares the active bidder's Position against Position.South to decide whether to call ShowBidboxNormal. In checkBidInfo it allows the lookup when HelpType is bidHelpType.AlwaysPlayCard or the bid was alerted. The string overload passes Position.South as the default seat. All of those member names belong to the old model. The libraries now expose suit1 to suit4, Position.S and bidHelpType.Unlimited, and the build fails on every one of them.

The fix is a straight rename. I map each old member onto its new counterpart and leave the surrounding logic alone: the same four range children, the same south check, the same "always allowed or alerted" condition. I am reading Unlimited as the replacement for AlwaysPlayCard, since it sits in the same "help always available" slot. That mapping is the one semantic assumption here, and it still needs a look against the enum definition. I could add compatibility aliases in the library instead, but the other callers across the project are being moved to the new names too. Keeping two spellings alive would only delay the cleanup.

Two housekeeping items come along with this. First, the ZentaRa.Bidding.Parser using is no longer needed here, so I drop it; I assume it is no longer used in this file, and the compiler will confirm it. Second, one of the newly referenced namespaces probably also defines a Resources type that would make plain Resources ambiguous. To pin it to UnityEngine.Resources, I add a using alias at the top. The other scripts touched in this same sweep get the identical alias, so the treatment stays consistent. The fall-through default in the element switch keeps its current behaviour, with ramgeSuit left null.

Beyond compiling, a test should confirm a few behaviours. Each BoxInfoElement value must resolve to the matching range GameObject. Closing the panel must restore the normal bid box only when the active bidder sits south. Bid info must open when the help type is Unlimited or the bid was alerted, and stay closed otherwise. The string overload of checkBidInfo must still default to the south seat with card number -1.